The Marketscope code generator emits broken or wrong parameter lists for indicator/signal calls in a few cases. If the model has no entry for a parameter, generation crashes on a null value instead of using the parameter's default. Dates are formatted with the machine locale's separators, so on non-US systems the quoted date doesn't come out as "03/07/2024 14:05:00". String and file values are quoted as-is, so a path with backslashes or a string containing a quote produces invalid script. Generated code should be correct regardless of locale and content, in both the signal and strategy generators.

In the signal generator, each parameter's model value `val` is checked with `val.IsValue`. When the model has no entry for a parameter, `val` is null, so that call throws. The intent is already stated: optional parameters always take `prm.Default`. So I'll let a null `val` go into the same branch. An optional parameter then picks up its default. For a non-optional parameter with no entry I still need to check what the `else` branch does with `val`. I'm leaving it alone here, but it probably needs its own guard. I'm not forcing every null through the default. The existing branch already encodes the optional/required split, and I'd rather not change required-parameter semantics quietly.

The Date case calls `ToString("MM/dd/yyyy HH:mm:ss")` with the current culture. In .NET, "/" and ":" in a custom format are culture-dependent separators, so a German or Finnish locale changes the output. Passing `CultureInfo.InvariantCulture` fixes this, and it matches what the Double and Integer cases already do. For String and File, I'll escape backslashes first and quotes second, so the inserted backslashes aren't doubled again. I'll also treat a null result from `GetString()`/`GetFile()` as empty so the `Replace` calls don't throw. I considered a shared escaping helper, but for two call sites a simple inline Replace is the least intrusive.

The strategy generator has the same shape: an unguarded `customValue.IsValue` check, an unpinned date culture, and unescaped strings and files, with a comment openly admitting the lack of escaping. It needs the identical fix, or the two outputs diverge. Tests should pin down several cases. An optional parameter absent from the model should yield its default. A date generated under a culture with different separators should still come out as "MM/dd/yyyy HH:mm:ss". A Windows path like C:\a\b should become C:\\a\\b. A string containing a quote should become \". A null string should become "".